The byte-array-to-hex extension in IronPdf.Extensions emits each byte's low nibble before its high nibble. So 0x1A comes out as "A1" instead of "1A". The output should follow the normal hex convention, high nibble first, so it matches what other tools produce and what callers expect.

Right now the method loops over the byte array and writes two characters per byte into the char buffer. The first character is ToHex(w & 0x0F) and the second is ToHex(w >> 4), so every byte comes out nibble-swapped. The doc comment even describes this low-first behaviour, so the comment and the code agree with each other, but neither matches how hex is normally written. The fix is to swap the two writes so the high nibble comes first, and to update the summary to match. Rewriting the routine on top of BitConverter or string formatting is more than needed. The buffer sizing, the asUpper handling and the ToHex helper can all stay as they are.

Callers that depended on the swapped order probably need a check. That includes any parser that reverses it, or any stored values made with the old order. A test should pin down bytes where the two nibbles differ, such as 0x1A giving "1A", or "1a" when asUpper is false. It should also cover 0x0F and 0xF0, a multi-byte array, and an empty array.